The search-dialog tests for the Issue7 add-in never exercise the series drop-down. Every other criterion is checked to narrow results on both code paths, but filtering by series is untested, so a regression there would go unnoticed. The tests should also confirm that choosing a series such as "Byggnadsnämnden" narrows the hits, and that the test helper can set such a drop-down.

The helper that fills in the search form walks pairs of control name and value. It handles DateTimePicker by setting Value and CheckBox by setting Checked, and it falls back to assigning Text for everything else. For a ComboBox, assigning Text probably does not reliably select an item, especially if the drop-down style is a list. The search code likely reads the selection rather than the typed text. So before I can test the series criterion, the helper needs a ComboBox branch. It sets SelectedIndex from FindStringExact on the given string. That mirrors a user picking an item, and it needs no index hardcoded into the test. A name that matches nothing gives -1, which clears the selection, and that is also how "" can reset the box.

In the theory that runs on both paths, each step clears the previous criterion and sets the next one. I add one more step that clears txtSearchCase and sets cbSeries to "Byggnadsnämnden". The step should expect only "ansokan.txt". I still need to check that this item really exists in the series list and that only that document belongs to it. I also extend the test's comment to mention the series criterion.